Every test class repeats the same first-start steps: tap the patch dialog's OK, choose guest login, type a nickname, confirm, log in. FriendTests has its own copy with a helper that replaces the nickname by list index. PlayTests, TutorialTests, CashShopTests, ProfileTests and CoordiTests each spell the sequence out again. CashShopTests also keeps a private in-process host runner with its own path guessing. One change to the login flow means editing every file. The tests should share a single definition of the new-user prelude and of the in-process run, so the scenarios stay in step.

In FriendTests, s_strNewUser holds the five login steps. Actions copies them, overwrites index 2 with "type input_nick " plus the nickname, and appends the scenario. That depends on the nickname step staying at position 2. The other test classes carry the same literal sequence, word for word apart from the nickname. CashShopTests goes further and has a private PlayHere that finds Host.dll by climbing from AppContext.BaseDirectory. That is a second copy of knowledge CGameRun probably already has about the layout, through s_strTop and s_strConfig.

My plan is to give CGameRun a static NewUser(strNick, params actions). It builds the prelude with the nickname in place and concatenates the actions, so no index patching is needed. I will also move PlayHere onto CGameRun as an instance method. It can then read strDataPath directly and build the host path from s_strTop and s_strConfig, and CGameRun picks up the System.Linq and System.Reflection usings.

I considered a base test class. A static helper on the runner every test already uses is lighter, and it also works in a static field initializer: ProfileTests.s_arrToMain and CoordiTests.s_arrNewUser become NewUser with no actions. PlayTests.ToRoom stays as a thin wrapper that adds the mode selection. In FriendTests both the two-client test and the seeded-friend test switch to CGameRun.NewUser, and the local array and helper go away. CashShopTests drops its System and System.Reflection usings once PlayHere leaves.

The order has to stay exactly the same. Patch OK, then the login type, nickname, the no-button, and fn_login, followed by the caller's actions. If anything shifts, every existing assertion will break at once, so the current tests already pin it down. Bob's run reassigns strDataPath before Play, so NewUser must not capture any run state, and as a static method it can't. PlayHere still changes process environment variables and Console.Out. It has to stay a once-a-run call, as the comment on it says.